In the MainGame setup, the seed parameter is looked up and converted to a string twice: once to build the hash and again to decide between the hash and the tick count. Read it once, so the hash and the empty check come from the same value, with no change in behaviour.

Right now the constructor evaluates the ContainsKey("Seed") lookup and parameters["Seed"].ToString() inside the foreach header. It then repeats the whole expression when setting GameSettings.TimeOfDay. Both checks are meant to agree: a missing key and an empty string both fall back to Environment.TickCount, and anything else uses seedHash. Because the lookup and conversion are written out twice, they can drift apart if someone later edits only one of them. Reading the value into a local seed string first means the loop and the empty test share one value.

The hand-rolled 31-multiplier hash stays as it is, because the comment explains that string.GetHashCode is not stable between runs. The fallback stays too. A test should show that the same non-empty seed gives the same TimeOfDay on every run. It should also show that a missing seed and an empty seed both take the tick-count path.